The mail helper's send methods use a counter named `ii` in their retry loops, and the calendar reading uses a stream named `aa`. These names say nothing about what they hold. That makes the retry logic harder to follow: the counter is the number of failed attempts, and it feeds both the stored attempt count and the "Tentative … sur …" error message. I want these locals to have meaningful names, with the existing explanatory comments kept consistent. Sending, retry counts, error text and calendar parsing must behave exactly as they do today.

Three send methods in this class share the same retry block. A local `ii` starts at zero. A do-while calls `AcdsendMail(message, out sRetour)`, breaks on success and otherwise increments `ii`, looping while `ii` is below `_NbEssaiEnvoiSMTP_MAX`. Afterwards `_NbEssaiEnvoiSMTP` is set to `ii`. If `ii` has reached the maximum, an exception is thrown whose message is `sRetour` followed by " Tentative ", `ii` and " sur " plus the maximum. Otherwise `_NbEssaiEnvoiSMTP` is incremented. Separately, the calendar section wraps `sCalendrier` in a `BRIDATOFichierIni.BRIDATOMemoryStream` called `aa` and reads lines until `ReadLine` returns null or empty.

The problem is readability, not behaviour. `ii` looks like a loop index, but it is really the count of failed sends. Only a success exits without incrementing it, so its meaning drives both the stored value and the error text. The first method already carries comments explaining that `ii` counts failures and that the later increment turns it into attempts used. That is exactly the kind of explanation a good name would make partly unnecessary. `aa` tells nothing at all about holding the calendar stream.

I am renaming `ii` to `nbEchecs` in all three send methods. That keeps the French naming already used in the class, such as `_NbEssaiEnvoiSMTP` and `sRetour`. I am renaming `aa` to `flux`. I considered restructuring the shared retry block into one helper, since it is duplicated three times. But that changes the shape of the methods and the exception flow inside their try blocks, and it goes beyond what was asked. A rename has no effect on the compiled logic, and it can be checked by eye. I also keep the name as a failure count rather than something like an attempt count, because the value at the comparison and in the message is the number of failures, not attempts made.

The comments in the first method mention `ii` by name in three places: "ii counts failed attempts", "After a success ii is the number of failures" and the worked example "gives ii = 1". They have to follow the rename or they will refer to a variable that no longer exists. The example arithmetic stays correct: one failure then a success still leaves the counter at 1 and stores 2 after the increment. The comment about the default maximum of 3 producing "Tentative 3 sur 3" also still holds, since the message is still built from the same counter. Every use inside each method has to change together: the declaration, the increment, the loop condition, the assignment, the threshold test and the `ToString()` in the message. Any that is missed would fail to compile, which helps. The calendar loop's two `ReadLine` calls both move to `flux`.

As for edge cases, nothing about the comparisons or the do-while changes. Sending still happens at least once even when the maximum is zero or less, as the comment notes. Reading still stops at the first empty line. Both names are locals, so no caller, field or public signature is affected. Other files probably do not need touching, although a quick search for anything relying on these names in reflection or logging would not hurt.

A test should pin the observable behaviour so the rename is provably neutral. With a stubbed `AcdsendMail` that fails once then succeeds, `_NbEssaiEnvoiSMTP` should be 2. With one that always fails under the default maximum, the exception message should end with "Tentative 3 sur 3". A calendar string with an empty line should stop reading there.